Logging calls across the data access classes do not agree on which layer they report. Some pass Logger.LogLayer.DataAccessLayer and others pass Logger.LogLayer.DALC, so errors from the same layer show up under different labels. That makes filtering and grouping logs by layer unreliable. Every data access error should be reported under one layer value, Logger.LogLayer.DAL. The customer-list loading code in DALC.KharidForush is among the places that still use the old name. Behaviour on failure, meaning the returned OperationStatus and the method text that gets logged, should not change.

In DALC.KharidForush, both overloads of Load(List<frListMoshtariIxledor> lst, axReportFilterNew frFilter, ...) have the same three-level try/catch shape. The innermost handler logs the exception and returns InvalidArgument. The middle one returns CanNotAccessDB, and the outer one returns UnhandledError. All six handlers currently pass Logger.LogLayer.DataAccessLayer as the layer.

The problem is inconsistency in the whole project. Some data access files pass DataAccessLayer, others, such as the OfficialNotes class, pass DALC. The project is settling on a single value, DAL, for this layer. Until every call site uses it, log entries from the same layer stay split across names. If the old enum members are dropped, these calls would probably stop compiling, which is why this file has to be updated along with the others.

The fix is a plain substitution of the enum argument in each Logger.Log call. I'm not adding a helper or a wrapper around logging. The call sites already differ only in the layer argument and the method-signature string, so swapping the enum value is the smallest, least risky edit. I'm leaving the signature strings alone, including the odd doubled comma in the Anbar file's LoadReportTolidAnbar message, because they are just descriptive text. Changing them is outside what this task asks for.

The status values are also unchanged. Each handler keeps its InvalidArgument, CanNotAccessDB or UnhandledError assignment, and the stream-closing regions stay exactly where they are. The only runtime difference is the layer value passed to Logger.Log. Any downstream log configuration, filter or sink keyed on the old layer names probably needs a look so it matches DAL instead. I can't confirm from this file whether such configuration exists. A project-wide search for LogLayer.DataAccessLayer and LogLayer.DALC should come back empty once all files are converted. The unused cynevo.CacheApp import in the Anbar file goes away in the same sweep, and I'll check whether similar stale usings exist here.

For testing, a build is the main check that every reference resolves. Beyond that, a test can force a failure path in one of these Load overloads and assert two things. The logged entry should carry Logger.LogLayer.DAL, and the method still returns the same OperationStatus it did before. A failing connection should give CanNotAccessDB, and a mapping error should give InvalidArgument.